The IronMaiden lift script has leftover clutter that makes it harder to read. `Start` and `FixedUpdate` each keep a local alias of the component just to call its own `ChainsSystem` method. `Update` compares `PlayerControl.PlayerCanInteract()` against a local boolean that is always true. Clean this up so the code reads plainly, with the lift's behaviour left exactly as it is.

In `Start`, a local `Self` is set to `this` and used only to call `Self.ChainsSystem()` after `SetDestination(StartTarget)`. `FixedUpdate` does the same inside its `if (CanMove)` branch before moving `Platform`. That alias adds nothing. Calling `ChainsSystem()` directly invokes the same virtual-dispatched method on the same instance. In `Update`, the local `CanInteractExpected` is always true, so `PlayerControl.PlayerCanInteract() == CanInteractExpected` is just the method's bool result. I'll drop the local and use the call directly in the condition with `CanInteract` and `!CanMove`.

The parts of `AlchemyButton` changing alongside this follow the same pattern: a double negation around the return expression of `CheckNextRequiredQuantity` and a `== a` against a local that is always true. I'll keep this file in line with that. I won't restructure the input handling or the arrival logic, because the aim is purely mechanical and any behavioural change would need its own justification. There are no edge cases worth worrying about, since `bool == true` and plain `bool` are the same for a non-nullable bool. A test only needs to confirm that interaction still starts under the same conditions, and that the chains still update on start and during each moving physics step.